The collection view no longer compiles because the model namespace it imports for collection types is now the lorlarixProcess one, not i2bProcess. It has to build against the new namespace, and its GPS tracking code must still use the GPS model's eGpsTrack.

This view still imports PriroVik.Model.i2bProcess.Collection. The model namespaces have moved under lorlarixProcess, so the collection types no longer resolve. Switching the import fixes that. But once the lorlarixProcess collection namespace is in scope, eGpsTrack probably becomes ambiguous, because it is likely defined there as well as in PriroVik.Model.GPS. The other views deal with this by qualifying each use with the GPS namespace. Here I'd rather add one using alias that binds eGpsTrack to PriroVik.Model.GPS.eGpsTrack at the top of the file. That keeps every existing use in the file readable and untouched.

While I'm here, the post-transfer refresh block calls fm.FileTransfer for "Customer" and then for "Rota". It stores the results in result and result2, which are never read. I'll drop those locals and just await the calls. The order stays the same and both still run inside the wFicheManager using block. A clean build is the real test: no unresolved namespace and no ambiguous eGpsTrack. I should also check that GPS tracks written from this view still have the same shape as before.